The fit-stock window tells the host it has started with the FitStock command id and ends with DONE or ABORT. The host expects its own id (FitStockTurnPreCutStock) and end codes (OK_Show_Structure, Cancel_dialog), none of which the project defines. Nothing in the code says so, and readers should know these values are knowingly approximate.

Today Window_Loaded calls IntfaceInterop.CommandStartup with WorkflowCommandIds.FitStock. Window_Closed runs for OK, Cancel, Escape and any other close, and calls CommandFinish with EndCode.DONE when StockCreated is true, otherwise ABORT. The host has its own names for these: FitStockTurnPreCutStock, OK_Show_Structure and Cancel_dialog. None of them exists in the project, so the nearest available values are sent. Someone reading the calls would take FitStock, DONE and ABORT to be exactly what the host asks for.

I could add the host's names to the id and end-code enums, but I don't have their numeric values, and guessing would change what the host receives. So I'll only add comments next to both calls and leave behaviour alone. The same note belongs wherever the project does this: btnOK_Click, UnmapPDISharedMemory, the StockManager CommandFinish that stands for GoToWorkflow, the close handlers in FixtureManager and ToolkitManager, and the startup call in MachineManager. No new test is needed. Existing checks that closing after a successful Create finishes with DONE, and any other close with ABORT, should still pass.